Two date-conversion routines and the message-format converter are hard to read because of their variable names. In the converter, `firstPercent` holds the position of whichever percent sign is being processed, not the first one. The month table `mpmmdd` has an unclear name. The year offset within a four-year group is called `l` in one place and `yday` in another, and `yday` suggests a day of the year. Please give these values names that say what they hold, and use the same names in both date routines. Behaviour must not change at all.

FormatMessageToStringFormat turns a message with percent inserts into a .NET format string. It first doubles the braces. It then walks the text from one percent sign to the next, copying the literal text in between and translating each insert. A numbered insert "%1" becomes "{0}". A form like "%1!5.2x!" becomes an alignment, a format and a precision inside the braces. The cursor for all of this is `firstPercent`. It starts as the index of the first percent sign, but it advances through digits and format characters and is then set to the next percent sign found after `prevPercent`. So for most of the loop it does not mean "first" at all, and that makes the loop harder to follow than it needs to be. It is also first assigned the index of '{' and immediately overwritten, which adds to the confusion. I am renaming it `foundPercent`, which describes a position that moves from one found percent sign to the next.

The date code has the same kind of problem. The array `mpmmdd` holds the number of days in the year before the start of each month. It ends at 365, and the month search depends on that. I am renaming it `cumulativeMonthDays`. In the device-time conversion, the single letter `l` is the year's index inside a four-year group. It is easy to misread as the digit 1, for example in `l != 0` or `+ l`. The VariantTime conversion holds the same value in `yday`. That name is misleading, because the code next to it also uses `day` for the day offset. Both become `yearInCycle`, so the two routines can be read side by side and checked against each other.

I considered sharing one month table between the two routines instead of keeping two copies. That would change how the code is structured, though, and the aim here is readability with no risk to behaviour. So each file keeps its own table, under the same new name.

Because this is a rename only, every use must change in step and nothing else may move. In the converter that covers the increments, the pre-increment inside the precision loop, the final `prevPercent = foundPercent = -1`, and the `IndexOf('%', prevPercent)` call. In the date code it covers the leap and non-leap branches, the year formula, the Feb 29 check and the shift for later days, and the month scan `dp0 > cumulativeMonthDays[i]` together with `day = dp0 - cumulativeMonthDays[i-1]`. The literal table values and all comparisons stay exactly as they are. I still need to search for any other uses of these names across the project before I finish.

None of the edge cases change. In the converter these are a percent sign with no digit after it, insert number zero wrapping around as a uint, and an escape that ends the message. In the date code they are day 59 of a leap year and the later days that are shifted back by one. Existing faults in the converter, such as a trailing percent or an unclosed '!' running past the end, are separate work and not something this rename touches.

Tests should pin down current output so any slip in the rename shows up. For the converter I want a message with no percent sign, literal braces, "%1", a multi-digit insert, "%1!5.2x!", and a "% " escape. For the date conversions I want Feb 28, Feb 29 and Mar 1 in a leap year, each position inside a four-year group, Dec 31, and Jan 1 of the next year.